The area-with-label element class (an Area outline plus a Moji text label) is hard to read and review. Its attribute dump, save and load routines are full of locals named flag2 to flag17, text2 to text5 and num2/num3, so you have to trace every one to learn what it means. Please give these locals names that say what they hold or test: end of file, header line, vertex line, label fields, replaced font name and so on. Nothing about saving, loading or displaying elements may change. Existing files must load exactly as before.

The class has three methods that matter here. GetAttrToString builds a text dump from the base attributes, the StringShow flag, the Area and the Moji. SaveDetail writes the vertices and, when IsCommentWrite says so, a comment line describing the label fields. The load routine reads a header line with PosNum and FillFlag, then PosNum vertex lines, then the base attributes, then two label lines: the attribute line and the text line. After that it fixes up the font name, the escape sequences and the size of fixed-kind labels. All of that logic is sound enough to keep, but most intermediate values are named flagN, textN, numN or arrayN. A reader can only tell what flag7 or array2 means by finding its one assignment.

The fix is a rename and nothing more. Each boolean gets a name stating the condition it tests: isEndOfFile, isDataLine, isHeaderLine, isVertexLine, isLastVertexLine, isCountWrong, isTooFewPoints, isLabelAttrLine, isLabelTextLine, isFontReplaced, isFixedKind, isShortKindInfo. Each string or array gets a name for its contents: firstChar, labelLine, labelFields, usableFontName, unescapedStr. The two size outputs become calcWidth and calcHeight. The duplicate-point handling gets skipPoint, isSameAsLastPoint and addPoint. The "bool x = cond; if (x)" shape could be collapsed, but I am leaving it alone. Keeping the structure means each hunk reads as a name swap, with no reordering to check. The same rename style is being applied to sibling classes in this namespace and the command and dialog code, so keeping the shape keeps them consistent.

I am deliberately not renaming text, num or flag. flag carries the load method's return value through the try/catch and LoadAttribute. num is the data-line counter that the explanatory comments refer to. Renaming those would touch many more lines for little gain. In GetAttrToString, text stays as the empty leading string, and text2 and text3 become elemAttrText and prefixText. The concatenation order is unchanged.

The main hazard is scoping. isEndOfFile is used twice in the load method: once inside the vertex-reading for(;;) body and once inside the label-reading loop. C# rejects a local that reuses a name from an enclosing scope but allows sibling scopes. I need to confirm that the two loops are siblings and that neither name is declared at method level. I also need to check that none of the new names clashes with a field or property on the class or its base, since a local would silently shadow one. The comments about PosNum bounds (with PosNum 4, vertices are data lines 2 to 5, and with PosNum 0 reading stops after the header) must stay next to the same conditions. Because the expressions themselves do not change, those comments remain accurate.

Nothing else has to change. These are all method locals, so no caller, no file format and no other class is affected. The related renames in the image element, the rectangle corner list, the share settings dialog and the outline command are independent and equally local.

For testing, behaviour must be identical. A round trip is the most useful check: save an element with a polygon and a label, reload it, and compare PosList, PosNum, FillFlag and every Moji field. It should also cover a polygon with consecutive duplicate points, a PosNum under 3 that sets DataAbnormal, and a non-free label kind whose Width, Height and short KindInfo get recomputed. GetAttrToString output compared before and after on the same element would pin down the dump.